When the program runs interactively, errors reported by the host are echoed to stderr, but informational messages the host records are never shown. A user at the console has no way to see them. Each message should appear on stderr once, in order, just as errors do.

Right now the main loop keeps an `errorsShown` cursor. After each input line it prints any new entries in `Host.Errors` to `Console.Error` and moves the cursor past them, so nothing is printed twice. `Host.Messages` is probably filled by scenes or commands elsewhere, but this loop never reads it, so those messages are silently lost. I'll add a second cursor, `messagesShown`, declared next to `errorsShown`, and a matching loop right after the error loop. Both lists grow only by appending, which is what makes an index cursor correct. Each list is drained separately, so errors still come out before messages within one iteration, even if they were recorded in the other order.

I'm sending messages to stderr too, so stdout stays just the command output. I'll check that `Host.Messages` exists and is append-only. A test should show that each message is printed exactly once, in order, and stays out of stdout.